The MenuTheme constructor's parameter names (veil, card, input, stroke, subtext) do not match the fields they fill. The parameter named card fills PanelAlt, and the one named input fills Card. That makes named-argument theme definitions confusing and easy to get wrong. The parameters should carry the same names as the fields they set.

Today the MenuTheme constructor takes veil, panel, card, input, stroke, text, subtext, and so on. It assigns veil to Backdrop, card to PanelAlt, input to Card, stroke to Border and subtext to Muted. The shifted pair is the real trap. Someone writing card: in a glass theme is setting PanelAlt, not Card. Nothing in the name warns them, and the derived chrome such as TopBar reads from PanelAlt and Panel. I rename the parameters to backdrop, panel, panelAlt, card, border, text, muted so each one matches its field. The order stays the same, so positional callers and every colour slot behave exactly as before. Only the labels change.

Callers that use named arguments will break. The glass themes (Sakura, Gold, Aurora, Crystal and any others) need their labels rewritten, and the doc comment that lists the positional order needs updating too. The six plain themes pass by position, so they probably need no change, though I'll check them. A test should pin down that, for one theme, PanelAlt, Card, Border and Muted still hold the same colours as before.